The test shell cannot drive the Monitor screen's run-data sub-screen. Shell.Find returns the first matching control in a depth-first walk, so asking for the page of the active screen, or the page inside a sub-screen, can return a control nested deep in some other branch. Also, dialogs that pop up get closed, not confirmed. Tests need Find to return the nearest match and dialogs to be accepted by default.

Today Shell.Find<T> recurses depth-first. It checks a child and then goes into that child's subtree before it looks at the child's siblings. On a screen like Scr_Monitor, where the main OB_Extension page sits next to an embedded Scr_MonSubData that holds its own OB_Extension, the first hit can be the nested one instead of the page at the top level. That depends on the order of Controls. I'll change it to a breadth-first search with a Queue. The search starts at parent, dequeues each control and looks at its direct children, returning the first one that is T and enqueuing the rest. A match at a shallower level then always wins over a deeper one. The parent itself is never returned, which is the same as today.

The default Answer for modal forms currently calls Close, which comes back as Cancel. The run-data inputs and break-point prompts probably need confirming, so the default will set DialogResult.OK, which also ends the modal loop. Tests that depend on a cancel have to set Answer themselves. Those probably need a check. The new Monitor test should show that the top-level page is found for shell.Active, and that Find on the sub-screen returns the data page that belongs to it.